The game doesn't build or run on the non-Xbox target. Some screens still reference GamerServices, which that platform lacks. Font loads ask for "descFont" and "tinyFont", which fail where asset lookup is case-sensitive. Screens should compile without GamerServices and load fonts everywhere.

This screen's LoadContent loads two SpriteFonts by the names "descFont" and "tinyFont". On a case-sensitive content pipeline or file system, those names have to match the built asset names exactly. The assets are probably named in lower case, since the sibling screen's "tinyFont" load gets the same fix, so I'm changing both to "descfont" and "tinyfont". The other option is renaming the assets, but that would touch content files that other loads may already rely on. Lower-casing at the call sites is the smaller, local fix. I still need to search for any remaining mixed-case font names elsewhere.

The file also has a `using MSGamer = Microsoft.Xna.Framework.GamerServices.Gamer` alias. That namespace isn't available once GamerServices is gone, and the same using is being dropped across the other screens. I'll remove the alias, but first I'll check that nothing here still refers to MSGamer. If something does, that code needs its own replacement. No unit test can easily catch a content-name mismatch. A build and a load run on the case-sensitive platform is the real check.